Engineering-unit readings are wrong for any input range whose low limit is zero, other than the current ranges. A type C thermocouple range (16h, 0..2320 °C), for example, is scaled as if it spanned 0000..FFFF, so a reading of 4000h comes out near a quarter of full scale instead of half. The modules put +F.S. at 7FFF for every range except the current ranges 07h and 1Ah. Those two span 0000..FFFF. The reported hex limits should follow the same rule, including the low end of asymmetric ranges, so that callers can trust both the conversion and the limits.

Today `GetRangeLimit` decides the hex span from the sign of the low limit. When `min < 0` it reports 7FFF/-8000, and otherwise it reports FFFF/0. `ScaleHexToFloat` keys off the same `signed` flag. Signed ranges are scaled as hex times `Math.Max(max, -min)` over 32767, and everything else is mapped linearly from low..high onto 0000..FFFF. That is right for the current ranges but wrong for 0-based voltage and thermocouple ranges, which the modules encode as two's complement with +F.S. at 7FFF. The cause is that "signed" is the wrong property to test. What matters is whether the range is one of the current ranges.

I'll flag the current ranges explicitly, 07h and 1Ah only, and give them FFFF/0. Every other range gets 7FFF as hexMax. For hexMin, a 0-based range gets 0. An asymmetric range's low end is scaled by the same full scale, `min * 32767 / max` rounded. I keep it pinned at -8000 when `-min >= max`, so a symmetric range still reports the usual 8000. Inside `ScaleHexToFloat` I'll switch on `hexMax == 0x7FFF` rather than recompute the range test. That keeps the two functions consistent from one source. `signed` stays `min < 0`, because callers probably still use it for display, and the rounding to `decimals` is unchanged. The doc comments on both functions need to describe the new rule.

Tests should pin both paths. The 0-based thermocouple range 16h at 4000h should read 1160 °C, half of 2320. The 4..20 mA range 07h at C000h should read 16 mA, three quarters of the way up the span. The existing +/-10 V case at half scale must still give 5 V. The expected command log in that test grows to match the extra reads.